The end of the tutorial asks the player to enter a name, but no test checks that step. After the last construction tip, the player goes through the closing conversation and types a name. That name then has to reach the server's player record and the client's user data. A regression here would leave players under the default name, so an end-to-end test is wanted that covers this.

The other tests in this class restart the game at a given tutorial step with RestartWithTutorial, wait for a scene, drive it with game.Tap, game.Fire and LwfHost.Press, and clean up in a finally block. I will follow that pattern. I start at step 6 and wait until "tutorial.Construction_Tips_6" is shown, then tap its OK button. The conversation length may vary, so I press "_root.btn" inside game.Until until "messageInputDialog" appears, with a bound of 600. Then I press the input base and set UnityEngine.Host.Player.KeyboardText to "Kaito". I let two frames pass so the text is picked up, confirm, and fire the popup's OkPress and Done. After that the conversation should come back.

The test asserts the name in two places: on the server state and through AnimalMain.Instance.UserData.GetPlayerName(). Checking both shows that the request was sent and that the client applied it. Tests share the server state, so the finally block must reset player_name to "Player" under State.Lock. It then restarts at step 7 and waits for "ui" with TutorialEngine not busy, so later tests start clean.